Content described in XML that holds a System.Type value does not import cleanly. The XmlImporter walks the members of System.Type as if the type were an ordinary object, which it cannot handle. A Type in XML content should read and write as its assembly-qualified name, the same way the binary writer already stores it.

On the compiled side this file already treats System.Type specially. It writes the assembly-qualified name, and the matching Read turns the string back with Type.GetType(input.ReadString()). Nothing does the same for the intermediate XML format, though. The XmlImporter and IntermediateSerializer fall back to their reflective handling and try to serialize the members of System.Type. I want a ContentTypeSerializer<Type>, marked with the ContentTypeSerializer attribute so the intermediate serializer picks it up. Serialize writes value.AssemblyQualifiedName as element text through output.Xml. Deserialize reads the content string and resolves it with Type.GetType, matching the existing Read. This needs the Serialization.Intermediate using.

One edge case stays open. Type.GetType returns null when the name cannot be resolved, so a wrong or missing assembly comes back as a null Type rather than an error, the same as the binary reader does today. A test should round-trip a Type property through XML: serialize, deserialize, and get the same Type back. It should also confirm that the element text is the assembly-qualified name.